The offsetting (udligning) routines each collapse the caller's post type to the supplier or customer side, and each does it with its own copy of the same inline rule: Kreditor stays Kreditor, anything else becomes Debitor. The rule is repeated in AutoOffSetLoop, OpenClosedPostWithoutAnOffsetPost, OpenPartOffsetPost, RemoveOffsetOnTransAkt and AutoUdlign. If it ever changes, every copy has to change in step, or the routines will disagree about which entries and which Udligninger rows they touch. Define the rule once, with the behaviour of every routine left exactly as it is.

Right now each public offset routine begins by normalising its _UdligningsType argument with the same ternary. If the value equals UdligningsPostType.Kreditor it is kept, and every other value becomes UdligningsPostType.Debitor. The normalised value then does two jobs. It goes to PostTable, which picks Krepost or Debpost, and it is cast to int and bound as @PostType in the queries against Udligninger. AutoOffSetLoop also passes it on to the numbered auto_udlign_* steps. There are five copies of the expression, and nothing ties them together apart from their being typed alike.

The danger is drift, not a present bug. PostTable already applies its own "Kreditor, else Debpost" test, so the table choice would hold up even with a slightly different normalisation. The @PostType value would not. If one routine stopped collapsing some other enum member to Debitor, it would read and write Udligninger rows under a PostType that the other routines never match. Their matching depends on the same rule being applied in all five places.

I will add one small static helper next to PostTable that does the mapping and returns the side, with a short summary comment saying Kreditor means supplier and everything else means customer. Each of the five call sites will assign its local type from it. I am making it internal rather than private so other code in the assembly can use the same rule. At the call sites I will write it as FinancialOffsetClasses.PostSide. The qualifier is probably redundant if these methods live in that same class, but it does no harm.

I considered another way, suggested by PostTable already tolerating any input. I could drop the normalisation and let each query take the raw type. That would change the @PostType value bound for any caller that passes something other than Kreditor or Debitor, which changes behaviour, so I am not doing it. I also considered normalising inside PostTable alone, but that does nothing for the integer parameter. One helper that returns the normalised enum covers both uses.

The edge cases are exactly the current ones. Kreditor maps to Kreditor. Debitor maps to Debitor. Any other member of the enum, and any out-of-range value cast into it, maps to Debitor, just as the ternary does today. Null is not possible because the parameter is a value type. I am not changing method signatures, parameter names or the order of the auto_udlign_* steps, so callers need no edits. Separately, the same cleanup is going on elsewhere in the project: repeated SqlCommand boilerplate is being folded into an ExecuteForCompany helper. That is a separate piece of work and does not affect this file's logic.

A test should pin the helper down directly. It should return Kreditor for Kreditor, Debitor for Debitor, and Debitor for any other value, including one cast from an integer outside the defined members. A second check, against a test database if one is available, should show that OpenClosedPostWithoutAnOffsetPost and OpenPartOffsetPost still select the same rows for both a Kreditor and a Debitor account as before. That would confirm the table name and the bound @PostType still agree with each other.